The image panel dialog takes its sizes from constants that belong to other features: the main window's minimum heights and widths, a dock offset, and a rotation handle offset. Its interval conversion also goes through an SVG-specific millimetres-per-inch constant. So retuning the main window, the dock or the handles would silently resize this dialog, and a reader cannot tell which numbers are really its own. The dialog should own its layout values (760 height, 900 minimum width, 260 preset combo, 18 column gap) and use a general unit conversion, while looking and behaving exactly as it does today.

Today the dialog built for "Pannello immagine" sets Height to StandardMainWindowMinimumHeight and MinWidth to CompactMainWindowMinimumWidth. It passes StandardMainWindowMinimumHeight again to ResponsiveWindowSizing.Attach, sizes the preset ComboBox with UiDockMaxVerticalFreeOffset, and gives the middle options-grid column a width of RotationHandleOffset. None of these names describe what they size here. The values only happen to fit this dialog. Any later change to the main window minimums, the dock offset or the rotation handle geometry would quietly change this panel. The line interval text divides SvgMillimetresPerInch by the clamped output DPI, which ties a generic inch-to-mm conversion to the SVG export naming.

The fix is to write the values the dialog actually wants as local literals: 760.0 for the height and the responsive-sizing height, 900.0 for MinWidth, 260.0 for the combo, and 18.0 for the gap column. The conversion should switch to MillimetersPerInch, which I take to be the general 25.4 constant, and the comment above it should name that constant. I considered adding dialog-specific named constants instead. But these numbers are used at most twice each and sit next to other plain literals in the same dialog setup (Width 1040, MinHeight 650, the 560 and 10 given to Attach). Inline literals match that style, and they avoid adding more shared constants that others might borrow the same way. The same untangling is needed in the other places that borrow unrelated constants: the grid array dialog, the zoom slider widths, the corner-radius handle code, the tag connector math and the packing score. Those get the same treatment.

The risk is a silent visual change if any literal differs from the constant it replaces. Before I commit, I need to confirm that StandardMainWindowMinimumHeight is 760, CompactMainWindowMinimumWidth is 900, UiDockMaxVerticalFreeOffset is 260, RotationHandleOffset is 18, and MillimetersPerInch equals SvgMillimetresPerInch at 25.4. If they match, this is purely a refactor. The DPI fallback of 318 and the 10 to 1000 clamp stay as they are.

A test should check that with default settings the interval box shows 0.080 at 318 DPI, formatted with "0.000" in the current culture. It should also check that the dialog opens with Height 760, MinWidth 900 and MinHeight 650, and that the preset combo is 260 wide. Then a later change to the main window constants would not move these values.